In the Check In dialog, the file rows are missing their tick boxes. The list leaves the place where the user should click to include or exclude a file blank, so there is nothing visible to tick. Separately, the filter drop-down on the file view tab does not read as plain labels. Every file row in Check In should show a visible tick box. The filter list should read "All files", "Primary file" and "Attached files", in that order. Both are everyday controls, and right now users cannot tell what they are choosing.

The Check In form lists files in a DevExpress TreeList, and each file row should carry a select image that the user clicks to tick it. The fix itself goes in product code that I still need to look through. My guess is that the image or state list behind those boxes is either not hooked up or draws nothing dark enough to see. The filter combo on FileViewTabControl, named m_filterComboBox, probably takes its items from resource entries that never turn into proper wording. The existing test just above, which looks for resources whose text is only their key split into words, points at the same kind of slip.

For the tick boxes, a test that reads node state or checks that an image list is assigned would still pass while nothing shows on screen, and that is exactly the failure to catch. So I draw the visible tree to a bitmap with DrawToBitmap. I walk every pixel, ask CalcHitInfo which region it falls in, and keep the pixels that are HitInfoType.SelectImage on nodes without children. I then count the distinct nodes where at least one of those pixels has brightness under 0.3f, meaning a dark frame or tick is actually painted. Leaving out nodes with children keeps any folder grouping rows out of the count. Filtering on Single(t => t.Visible) picks the tree the user sees if the form holds more than one.

To get rows into the dialog, I make two files, "notes.txt" and "plan.dwg", so the check is not tied to a single file type. I create each local directory and check the file out to that local path before selecting both. Inside the answer I read the bitmap, then click m_cancelButton so nothing is checked in. The assertion is that exactly 2 file rows draw their box.

The filter test reads the combo items on the UI thread through Shell.Run. It compares them against the exact array "All files", "Primary file", "Attached files", so both the wording and the order are pinned.